The grouping and unbound-row code in the data grid is hard to follow because several local names say the opposite of what they hold. A variable called "old" group description count actually holds the current count and needs a comment to say so. A "removed index" is really a number of rows. In the unbound-row reset, "footer" holds the frozen count and "header" holds the footer count. `NeedToInvalidateColumns` does the invalidation itself rather than flagging it. The `UnboundRows` property's backing field is called `UnboundRowProperty`. I want these names to match what they mean, with no change in behaviour, so the next fix here is less likely to go wrong.

In the indentation update, after the group descriptions change, the code reads `this.View.GroupDescriptions.Count` into `OldGroupDescriptionCount`. A comment is needed to explain that it is already the current count. That value bounds the loop that runs from `startIndex` after `RemoveColumns`. In the collection-changed Remove branch, `removedIndex` starts at the size of the nested `List<NodeEntry>` or at `e.OldItems.Count`. It grows by one per `RecordEntry` and by one more if it still equals `e.OldItems.Count`, and is then passed to `RefreshView` as a count. `RefreshView` and the unbound-row refresh both copy `count` into a `level` variable that only aliases it. The unbound reset stores `FrozenUnboundRowCount` in `footerCount` and `FooterUnboundRowCount` in `headerCount`. The code works, but a reader trusts the names and misreads it.

This is a naming problem, not a logic bug. I rename locals to say what they hold. `groupDescriptionCount` replaces the "old" count, and its comment goes, because the name no longer contradicts the value. `removedCount` replaces `removedIndex`. `isDataRow` replaces the boolean `dataRow`. `sortDescList` replaces the collection called `sortDesc`. `unboundRows` replaces the list called `unboundRow` in `GetLastIndex`. The `level` aliases go, and `count` is used directly. I considered reworking the unbound reset into one helper that removes top and frozen rows together, but that changes the removal sequence. The comment there says the second removal relies on the first having closed the gap, so I keep the logic as it is and only rename.

In the unbound reset, the renamed `frozenCount` and `footerCount` must keep the same positions. Top rows are removed at `GetHeaderIndex + 1`. Frozen rows are then removed at the same spot. Footer rows are removed at `RowCount - footerCount`. Bottom rows are removed after that, offset by the bottom table summary count. `rowsCount` stays top plus frozen, and `position` still becomes Top when either of those is non-zero. I have to swap the two names without swapping any argument, so I will check each `RemoveRows` call against the old one.

Outside this file, `NeedToInvalidateColumns` on the whole-row element becomes `InvalidateColumns`. It measures and redraws at once, and "NeedTo" suggests a deferred flag. Both call sites here, in the expand and collapse paths, need updating, and any other callers in the project need a look. `UnboundRowProperty` and `SelectedDetailsViewGridProperty` on `SfDataGrid` get names that match their public properties, `UnboundRows` and `SelectedDetailsViewDataGrid`. They are internal, so the impact is probably limited to the getter, setter and static initialiser, but I should search for other references. The same clean-up applies to a few misleading locals elsewhere: a binding context called `hasBinding`, a style called `bindingContext`, a lambda parameter `@as`, a multi-row definition called `multiRowView`, and a test list called `cells`.

Edge cases are mostly about not changing behaviour by accident. The loop bound must still use the count read after the descriptions changed. The guard must still skip the loop when that count is zero. In Remove, the extra increment still fires only when `removedCount == e.OldItems.Count`. Inlining `level` is safe because nothing reassigns `count` in between.

Tests should pin existing behaviour rather than new features. The multi-row view test only renames a local, and its expected frames must stay the same. I would also like coverage for clearing unbound rows when top, frozen, footer and bottom rows all exist, checking the resulting row count and positions. I would also cover removing a record or an expanded group, checking that the following rows shift by the expected amount.